The PVE test only plays one battle to its result screen and returns. It never checks what the result shows: the win, the star count, the rewards. It also never covers giving up a battle from the pause menu, the loss screen that follows, or closing the chapter screen to get back to the main screen. Playing a second battle in the same session exercises cached resources, dead heroes' mana display and the instance jump UI a second time. The test should cover this whole round trip so that regressions in these flows are caught.

Today the single test taps the PVE button and waits for the chapter UI. It checks the chapter name, opens the first instance and checks its name "林间小道" and the "5/5" battle label. Then it taps begin, confirms the pass condition, taps a hero cell in the bag grid and taps setBtn. It waits for GS_PVE, then for the result's mReturnbtn, and runs 60 frames. After tapping return it calls Play.Until for GS_ISel without asserting the result, and then asserts the state once. The only proof of a win is that a return button appeared. Nothing pins the result content, and the rest of the chapter flow is untested.

I want one session that plays the first instance twice: a win, then a give-up. That means going from the chapter to a running battle twice, so I pull those steps into a static ToBattle helper. It taps the instance cell, checks the name, taps begin, confirms and sets the team, then asserts that the state reaches GS_PVE. I leave the "5/5" check out of the shared step, because once the instance has been played that label probably no longer reads the same. I also drop the tap on the bag grid cell. The team in use is 1000001 and 1000002, and I want both entries to start the battle with that same team instead of picking a hero from the bag each time.

For the win, I wait for /BattleResultUi(Clone)/contentObj/pve instead of mReturnbtn. That node carries the outcome text, so I can assert "冒险胜利". I check that the zhandoushengli skeleton plays "3kexing" to pin three stars. I check that the first reward cell's numLabel reads "150", which covers what pve.finIns sends back. After return, the wait for GS_ISel gets wrapped in Assert.True. It also requires that the chapter UI exists again, so the old unchecked Until goes away.

For the second entry, I wait for /Battle/PveUi/Parent/Return, tap it to open the pause panel and tap GiveupBtn. A loss should open the Strengthen screen, not the result panel, so I wait for its retnBtn and assert that BattleResultUi's contentObj is absent. Tapping retnBtn should bring back GS_ISel with the chapter. Then closeBtn should take me to GS_Main with the chapter gone and btnPve present.

Running a second battle probably exposes problems the single run never hit, and those need fixing alongside the test. IResObject hands out cached GameObjects. After a scene change those can already be destroyed, so the stale entries need removing before the first cache entry is used. EsUnit reads GetMpProg on heroes who may be dead and released. It should only read mana for live actors, and keep showing mFull only for live heroes with the skill available. InstanceJumpUI needs to register CleanUpRes for GE_Instance_QuickFinish when it is enabled, since the panel is shown again on the second entry.

The test should pin the exact outcome of a win: the three-star animation name, the victory label and the reward count. It should pin that giving up reaches the reinforcement screen with no result panel. It should pin that every return reaches the expected state with the expected screen present, ending on the main screen. Every Play.Until gets asserted, so a timeout fails at the step that stalled and not at a later assertion.